The offline CLI commands refer to NAudio reader types inconsistently: one goes through a local alias and another is spelled out with its full namespace, even though NAudio.Wave is already imported. Both should use the plain type names so the code is easier to read, with no change in behaviour.

Right now `OfflineCommands` imports NAudio.Wave but still adds an alias, `NAudioMediaFoundationReader`, to open the input for extraction. `ProbeChannels` writes out `NAudio.Wave.AudioFileReader` in full. Because the namespace is already in scope, both are noise. I want to drop the alias and use `MediaFoundationReader` and `AudioFileReader` directly. The alias was probably added to avoid a clash with a same-named type, so before removing it I still need to check that neither StageMaster.Audio nor StageMaster.Server defines a `MediaFoundationReader` or `AudioFileReader`. If one does, the plain names become ambiguous and the build fails, and I would keep the qualification.

This only changes how the types are spelled. Extraction still reads through Media Foundation, which matters for inputs that contain video. `ProbeChannels` still reports the channel count from `AudioFileReader`. No other code should need to change. The build is the main check. A small test that probes the channel count of a known file and extracts a short range would confirm the readers behave the same.